Two AEAttributeValueDictionary instances that hold the same key/value pairs can compare as unequal if the pairs were inserted in a different order. Equality should depend only on which keys are present and what values they map to, not on enumeration order, so that logically identical dictionaries compare equal.

At present, Equals checks that the other object has the same runtime type, then calls SequenceEqual on the two dictionaries. That compares KeyValuePair entries position by position in enumeration order. Dictionary enumeration order depends on insertion and removal history, so the same contents built differently can come out unequal. The existing comment even admits that insertion order matters. I'll keep the type check and compare as a set: first require equal Count, then check that every pair in this dictionary has its key in the other one (via TryGetValue) with a value equal under object.Equals. The equal counts together with the unique keys make the check two-way. Sorting both sides and comparing in order would also work, but a lookup per key is simpler and avoids allocating.

Values are still compared with their own Equals, so arrays still compare by reference. Null values are handled by object.Equals. I need to check that GetHashCode does not depend on order, probably by looking at how it combines Keys, or equal objects could get different hashes. A test should build two dictionaries with the same pairs inserted in different orders and assert they are equal. It should also cover a differing value, a missing key, and different counts.